Every call site that scales a pixel value for screen density wraps MBMetrics.Scale in an explicit (float) cast before storing it in a float field. This is noisy, repeated across many controls, and easy to get wrong. Scaled metrics should be usable directly as floats without a cast.

Right now fields like PivotHeight, PivotPaddingHeight, ItemSpacing, ItemPaddingWidth and TapSlop in the pivot control take the result of MBMetrics.Scale and cast it to float. The cast is only there because Scale probably returns a wider type, most likely double. The same pattern shows up in the dynamic table cell action's Spacing and in the panel paddings. I want Scale to hand back a float, since that is what every consumer stores it in. Then each call site can drop the cast instead of getting a float overload or a wrapper helper.

Other files beyond these probably still cast or rely on a double return, so every caller needs a check. Casts become redundant but harmless. Code that truly needs a double will widen implicitly. Precision is unaffected because each value was already narrowed to float. ItemHeight is derived from PivotHeight and PivotPaddingHeight and stays as it is. A test should pin that Scale returns the same values as before for inputs like 5, 8, 10, 25 and 50.